Several private helper classes in WorldScene use meaningless field names such as A, a, B and b. This makes the code hard to read and easy to misuse. Rename them to descriptive Portuguese names that match each class's doc comment, without changing behavior.

The nested helper types carry placeholder field names. ConversaComSegundoNpc stores the second NPC's map in a field called a. The trail request stores the player's Y cell in a and the request sequence in B. Other types have the same problem: CancaoEmCurso, HabilidadeDeArea, TexturaAchada, EvolucaoDePet, PeixeDeEnfeite and MatLaser. Each doc comment already lists what its fields mean, so I can name every field after that meaning. Examples are Mapa, OrigemY, Sequencia, Artista, Marca, Fim and IdDoDono. Similar names like a and A are easy to swap by mistake.

This is a rename only. Every read and write must move to the new name. In this file that means the object initializer in the auto-talk branch and the assignments to the trail request before Task.Run. The song, area-effect and texture code in other partial files needs the same update. CalcularTrilha must pass OrigemY to PathFinder.Find where it now passes a. I still need to check any remaining uses across the other partials. A build plus a quick check of pathfinding and the second-NPC auto-talk should confirm that behavior has not changed.